Two problems in the register calculator. First, with an output channel spacing of 0, the recalculation throws partway through instead of leaving the register words as they were. This happens in output mode with an empty RF frequency box and when another control, such as the reference doubler, triggers a rebuild. Second, for the ADF5355 and ADF4355 variants, the displayed actual RF output is divided by the divider twice. Selecting an output divider of 2 with a VCO of 4000 should show 2000, not 1000. Both the RF out and HSSD RF out displays need to be correct.

Right now MOD is computed as PFDFreq divided by OutputChannelSpacing, scaled by 1000, with no guard. A spacing of zero throws there, and nothing in the method catches it. Any control that reruns this calculation while the output spacing is 0 can fail midway. Returning early before MOD is computed is the least intrusive fix, because every register word stays as it was. The tests should expect exactly that: the shown registers equal their earlier values, even after typing 1850 into RFOutFreqBox and ticking RefDoublerBox. I could clamp the spacing or substitute a default instead. That would quietly produce words the user never asked for, so I'm not doing it.

The actual RF figure is rebuilt from INT, HSSDFRAC1, HSSDFRAC2, HSSDMOD2 and HSSDMOD1 times PFDFreq. The code then always divides it by 2 raised to the OutputDividerBox index. For the ADF5355U1, U2, U4 and the ADF4355_1/2/3 variants, it later divides again by DivBox.Text, under a comment about an "extra divider". For those parts that is the same output divider applied a second time. I'll make the first division apply only when none of those variants is checked, so each path divides exactly once. I'll keep the variant check and the DivBox division where they are and fix the comments on both.

N is reassigned between the two divisions from the register values alone. Moving the division therefore doesn't change N or the bleed calculation that reads it. The test should select OutputDividerBox index 1, type 4000 into VCOFreqBox, and check that RFoutBox parses to 2000 and HSSDRFoutBox reads "2000.000000000000000". The zero-spacing test should confirm the registers stay unchanged across both triggers.